The calibration curve panel can show the wrong active curve and messy numbers. If I remove the first curve, the panel keeps using the removed curve, because the shown entry is not picked up when its position stays the same. If I remove the last curve, or delete the whole list file, a curve still counts as active even though none is listed. Results also come out with float noise, such as 0.78000003 mM where 0.78 mM is expected. The active curve should always match what the panel shows, or be none, and results should read cleanly.

The remove-curve handler works out a new dropdown index as index > 1 ? index - 1 : 0. It assigns that to CC_list_dropdown.value and copies the caption text. The active curve is probably only set from the dropdown's change event. When the computed index matches the current value, which is what happens when the first entry is removed, Unity fires no change event. ACTIVECALIBRATIONCURVE then still points at the curve that was just removed, while the caption names a different one. The empty-list branch only changes the caption to "Load or add new curve". The file-delete handler clears cArray and the options and sets "Add new curve". Neither of them touches ACTIVECALIBRATIONCURVE, so a stale curve stays active and the CalibrationCurveTextObject keeps showing it.

My fix is to call SetActiveCalibrationCurve directly after setting the index in the non-empty branch. That way the shown entry becomes active whether or not an event fires. I could try to force the event by resetting the value first, or use SetValueWithoutNotify followed by a manual invoke. But the index is already known, and calling the setter directly is the simplest route that does not depend on how the event behaves. When the index does change, the setter may run twice, once from the event and once directly. That should be harmless if SetActiveCalibrationCurve only reads the current selection, but I need to confirm that. In the empty branch and after a file delete, I set ACTIVECALIBRATIONCURVE to null and call PrintActiveCalibrationCurve so the label refreshes. I still need to check that PrintActiveCalibrationCurve handles null. The tests expect "Select curve in settings panel", and that is probably the text it prints for the null case. Any calculation that reads the active curve also has to cope with null.

The number problem is a separate issue. calc_result is a float scaled with Mathf.Pow, and plain ToString() on a float gives the shortest round-trip text. So 0.00078 M scaled to mM shows as 0.78000003. Formatting with "G7" caps the output at a float's real precision. I am applying it to every branch of the automatic prefix chooser and to every case of the click-through unit cycle, so switching units never brings the noise back. "G7" still uses the current culture, so the decimal separator follows the device locale as before. Other code that formats floats is getting "G7", and code that formats doubles is getting "G15", so this matches the rest of the project. One edge case: G formatting switches to exponent notation for very large or very small magnitudes. The prefix chooser probably keeps displayed values in a moderate range, but very large molar results in the "none" case could still print in E form.

Tests should pin down these cases. Removing the first of two curves must make the remaining one active, and a calculation with it should give the expected result, for example "16 M". Removing the last curve must leave the label at "Select curve in settings panel". Deleting the file must do the same. A readout that produces 0.78 mM must print exactly "0.78 mM".